The gatcha creature holder screen no longer builds. Its chest and stone price lookups pass the price and currency type as `out` arguments, but `GatchaManager.getChestPrice` and `getStonePrice` take them by `ref`. That compile error blocks the whole project, alongside similar call-site mismatches elsewhere. These call sites should match the manager's signatures, so that buy buttons and rune-spend tracking keep showing and recording the correct chest and stone prices.

The holder asks GatchaManager for a price in two places. The first is the purchase path, where the result feeds `TrackingStatesManager.TrackRuneEcoSpent` and the logged price string. The second is the button refresh, where it feeds `__setBuyableButton`. Both switch on `mType` for `E_CHEST` and `E_STONE`, and both pass `price` and `type` with `out`. The manager's methods take these parameters by `ref`, so C# rejects all four calls. I could change the manager back to `out`. But other callers may rely on the `ref` form, and this batch of fixes aligns callers to the current APIs, as with the `LoadAsset` argument order and the `CityBuildingManager.TID` second argument. So I only change the keyword at these four call sites.

The edge case is definite assignment. With `ref`, `price` and `type` must be assigned before each call. I still need to check that both locals have initial values where they are declared in each method. If they don't, the compiler will flag it and I'll initialise them. The values also matter: if the manager leaves a `ref` argument untouched for an unknown size, the initial value is what gets tracked or shown on the button. A test should confirm that both paths report the manager's price and currency for each chest and stone size.